The inventory-count form in the QUADEDOR.Alderel namespace no longer builds against the current shared UI library. It still uses style, edit-mode and toolbar-button names that the library no longer offers, and it imports namespaces that it does not need. The same kind of breakage is being fixed in other forms across the solution. This form should compile again with the same behaviour as before: the maintain panel is usable, the operator and bill-number fields are read-only, and the toolbar offers cancel, save, print, reset, report and Excel export. It matters because the form cannot ship until it builds.

The form's Init sets base.SelectedStyle to STStyle.BillDetailType. Both Init and the Load handler put gpbSTSPMaintain into ControlEditMode.Empty. The Load handler then marks qsInventoryOperator and InventoryBillNo as ControlEditMode.ReadOnly. GetButtons lists ToolButton.Reset, ToolButton.Report and ToolButton.ExportExcel. The sibling forms I'm updating move to a smaller vocabulary: STSP for the style, AnyEdit and NoEdit (plus NewEdit) for edit modes, and Refresh, Print, ExportToExcel and Close for buttons. I take that to mean the older members are gone from the library, and that is why this form breaks.

I'll map each old name to its nearest current member, the same way the other forms do. BillDetailType becomes STSP. Empty becomes AnyEdit, which keeps the maintain group editable; it is enabled right afterwards anyway. ReadOnly becomes NoEdit, so the operator and bill number stay non-editable. Reset becomes Refresh and keeps its 重置 comment. ExportExcel becomes ExportToExcel. For Report (the "F0 报表" entry) the library probably has no separate report button, so the closest fit is Print. That leaves Print in the array twice. I still need to look at how the base template handles a duplicated ToolButton: whether it builds two toolbar items or ignores the second. If the report action used to be told apart by its button value, the click handling elsewhere in this form also needs checking, since both entries will now arrive as Print. I'm not adding a local shim enum or aliases. The other forms use the library's names directly, and a shim would hide the mismatch instead of fixing it.

While I'm in the using block, I'll drop imports that nothing in the form seems to reference: UserControls.TDS, Global.Enums, WinFormsUI.ReportViewer, Proxy.ShipPlan, Global.ProxyData, Common.WinFormsUI, Proxy.AreaPackage and Global.ReportFlag. Some of those may no longer exist, and a using that names a missing namespace is itself a compile error. The compiler will tell me if any of them is still needed.

For verification, the key check is that the project compiles. At runtime the form should open with the maintain panel enabled and editable, the operator and bill-number fields locked, and the inventory-type combo still bound through query "100119". The toolbar should show the expected buttons, and Print and Refresh should trigger the same actions that Report and Reset did before.